In the death-effect code of the unit classes (Fantan, RockCar), the local holding the prefab fetched from the pool is named `effect`, sitting right beside the field `effectDead` that holds the spawned instance. The two are easily confused. The local's name should say it is a prefab template, with behaviour unchanged.

In Fantan's death handling, explosionPer is set to 50. A roll of UnityEngine.Random.Range(0,100) below that, or a unit already in UnitState.nothing, picks Die_Tank_02 and forces the state to nothing. Otherwise it picks Die_Tank_01. The chosen prefab comes from Singleton<PrefabPool>.Instance.GetPrefab and goes into a local named `effect`. Then NGUITools.AddChild instantiates it under _tankLayer into effectDead, and effectDead is moved to the unit's position and rotation. Calling the template `effect` next to the live instance `effectDead` makes it easy to mix up which one gets moved or destroyed.

I am renaming the local to `prefab` at its declaration, both assignments and the AddChild argument. I am not touching effectDead, because it is a field that other methods probably use, so renaming it has a wider reach. RockCar has the same block, with a 40 chance and Die_RocketGun_01 on the non-big path, so it gets the same rename. No test is needed beyond the usual spot-check that each outcome still spawns the same effects.